Several data-access methods, including Update and Delete on the substitute repository, store a query or execute result in a local variable only to return it on the next line. This adds noise without meaning. They should return the expression directly, with unchanged behaviour.

Today Update and Delete each run Connection.Execute with their prepared query and a timeout of CommandTimeout. They compare the affected-row count with zero, put the bool in a local named result, and return it. The local has no other use. The comments already say what the value means: false when no row has that SubstituteId. The same pattern appears in the included-item search, MoveUp and the conferment lookup, so I am tidying them together for consistency.

Returning the expression directly is the smallest change that removes the noise. I keep the same arguments, command type, timeout and "> 0" comparison, and I leave the explanatory comments in place. The result is identical, so callers need nothing new. A test should check that Update and Delete still return true when a matching row exists and false when the id matches nothing.